When a company record is inserted, the mainland selected in the dropdown is not stored as the plain ID string. The other dropdown values already go in as text. The mainland field should be saved the same way so that records can be related to their mainland.

The insert currently sets @CompanyInfMainLandID to Dropmainland.SelectedValue.ToArray(). SelectedValue is already a string, so ToArray() turns it into a char array. The parameter is declared as SqlDbType.NVarChar, and a char[] is not the single string the column expects. Depending on how ADO.NET converts it, the insert probably either fails or stores something other than the ID the user picked. Every other dropdown in this command, Dropcountry and DrpCompanyInfGroupID, passes SelectedValue.ToString().

The fix is to pass the selected value as a string, matching the neighbouring lines. I'll write it as this.Dropmainland.SelectedValue.ToString() so it reads like the others. Dropping ToArray() alone would work just as well, but keeping the form consistent makes the block easier to scan. If nothing is selected, SelectedValue is an empty string, which behaves like the other dropdowns, so that case is unchanged.

A test should insert a company with a chosen mainland and check that the stored MainLandID equals the dropdown's selected value exactly.